Localized text lookups in this file, and in several related files, still go through an old helper type, `_x__x_xxx_x_xxx_xx_x__`, whose method has an unreadable name. Translation lookups and date formatting are now meant to go through `Localization` (`GetText`, `FormatShortDate`). These call sites should use that entry point, so that all string lookups share one path and the old helper can eventually be retired. The returned text should stay the same.

In this file three call sites fetch display text by calling `_x__x_xxx_x_xxx_xx_x__._xxx____x_x_x_xxxx__`. One is the empty or flagged-content branch that passes a decoded key with arguments `1, false`. One passes the trimmed `content` as a format argument. The third, in the `_xxxx_xx_____x_xx__x___x` override, passes `1, false` again. Sibling files reach the same helper under `WelreLio.___xx_x_x_x_x__xx____x__`, and they are being moved to `Localization.GetText` and `Localization.FormatShortDate` in `WelreLio.___xx_xxx_________xx_x__`. This file has to follow, or it keeps a dependency on the old type.

I'll write each reference as a fully qualified `global::WelreLio.___xx_xxx_________xx_x__.Localization.GetText`. The alternative is adding a using directive. This namespace holds a lot of similarly named types, so a using directive could bring in an ambiguous `Localization` name, and the `global::` prefix rules that out. The arguments stay exactly as they are: the `Decode(...)` keys, the `1, false` pairs, and the `new[] { content }` array. The overloads on `Localization.GetText` probably mirror the old ones, and that still needs checking for the params-array form. A test should confirm that empty or whitespace `content` and the flagged branch return the same localized strings as before, and that non-empty content is still substituted into the format.